Several LCD output problems need fixing. Non-inverted text on an opaque text control shows as a solid lit block, because the background is always filled black. An output with no active screen crashes when drawn instead of sending a blank frame. After `Shutdown()`, the output never reopens the device. `IsOpened` may also be wrong before the first open. Plain text on an opaque control should show on a dark field. Drawing with no screen should succeed. An output should reopen cleanly after `Shutdown()` followed by `Initialise()`. Tests should cover each case.

The opaque text path calls `renderer.FillScreen(LcdPixelColor.Black)` whatever the `Inverted` setting. Inverted text is drawn in the off colour over that black field, which is fine. Plain text, though, lands on a lit field, so the letters disappear into a block. I will make the fill follow `Inverted`: black under inverted text, off under normal text. In the render test I will add a non-inverted opaque text at (0, 20). For its 40×14 area I will assert a lit count between 10 and half the area, the same bounds used for the transparent case. I will also add that area to the sum the test checks against the whole frame's lit count.

In the output class, both the update path and the draw path call `EnumerateDevices()` only when the device is not `LGLCD_INVALID_DEVICE`. That condition is backwards. An output whose device was closed never finds it again, and an open one keeps re-enumerating. The constructor also never sets `lcdOpenContext.device` to invalid, so `IsOpened` depends on how a default struct compares before the first open. I will set the device to invalid in the constructor, flip both checks, and have `Shutdown()` call `lgLcdDeInit()` after `CloseAndDisconnect()` so that `Initialise()` starts clean. I could guard each caller against a null screen instead. I prefer to have `GetLcdScreen()` itself return a blank 160×43 bitmap with the correct format header when `activeScreen` is null, so every caller is covered.

The tests need to pin down the following. A fresh `LcdOutput` reports `IsOpened` false. After `Shutdown()` it is false again, and `Initialise()` plus `Update` makes it true. A second shutdown and reinitialise followed by `Draw` writes a frame with the expected 100 lit pixels. An initialised output with no screen returns true from `Draw()` and leaves no frame file. I am adding that last check at the top of the idle-priority test, since that test already reasons about the frame file not being written.

While I am in the renderer, I will also dispose the pens and brushes it creates on every call, and the clip regions the container creates for each child, with `using` blocks. This is not behavioural, but these objects are allocated per frame and per child, and they otherwise pile up until finalisation.